The test suite has no coverage of pcp01d when it is called the way wcp01d calls it, with a zero sequence. In that case the procedure should take the day's counter from CPMov1 and advance it by one. It should record the header in CPMov2 with the supplier code and note, and write a single CPMov3 instalment carrying the whole value, due date and flag. Without a test, a regression in this everyday entry path could go unnoticed.

The existing tests already load procedures through ClassLoader with a Context and clean up rows for company 19 in CPMOV2. The path where pcp01d receives a sequence of 0 and has to allocate one from CPMov1AuxS is probably not pinned down yet. That is the path wcp01d uses. I want a test that seeds CPMov1 for company 19, branch 1 and a fixed date, with the counter set to 5. It then calls pcp01d's execute with the argument array wcp01d builds: company, branch, date, sequence 0, supplier 1901, name, value 150.25, due date, flag "A", note "FRETE", then zeros, "N", "TESTE" and "WCP01D". The exact meaning of every trailing argument is unclear to me, so I copy the shape rather than interpret it.

Execute writes back through the object array, so I can check that args[3] becomes 5. That shows the procedure returns the sequence it took. Then I query the database to see that CPMov1AuxS is now 6. I also check that CPMov2 holds a single row joining 5, 1901 and FRETE, and that CPMov3 holds exactly one instalment 5/1 with 150.25, 2026-12-03 and A. Using GROUP_CONCAT means a stray second row or a second instalment would break the expected string. That makes "single instalment" an actual assertion rather than an assumption.

The edge case I care about is leftover data. I delete CPMov1, CPMov2 and CPMov3 rows for company 19 both before and after the test, so earlier tests in this class cannot skew the counter or the concatenations. The 5/6 values only mean something if the seeded row is the only one for that company. No production code needs to change.